Boost training sometimes costs one gem more than its share of the price. At 540 of 600 HP the missing tenth of a 10-gem price should cost 1 gem, but it shows and charges 2. Players should pay exactly the rounded-up share.

GetTrainingNeededPercentage works out the missing share as 1f minus m_currentHP over m_maxHP. The float subtraction leaves a small error: at 540/600 the result comes out as 0.10000002 instead of 0.1. The boost cost takes the ceiling of that share times the price, so the error tips an exact 1 gem up to 2. Adding an epsilon or rounding at the call site would only hide the error. It is better to avoid the subtraction entirely and divide the integer HP still needed, from GetTrainingNeeded, by m_maxHP. A numerator that is already exact keeps the product on the whole number. The existing comment about a max HP of zero giving a float division by zero rather than an exception still holds.

The test has to pin down this boundary case. In it I open the hub once, probably so Ava is set up, then raise her HP by 40 to 540. Opening the hub again should show "1 gems". After the boost, the premium balance should be 9, HP should be full at 600 and the maxed text should show.